In the instrument code, the local variables that collect a protocol's photometric steps are named `mws` and `ss`. These terse names hide what each list holds, which makes the wavelength and spectrum collection logic harder to read and maintain. The wanted outcome is descriptive names, with behaviour left exactly the same.

Right now the method starts `_wavelengths` and `_spectrums` as empty lists. It then filters `protocol.ProtocolSteps` twice. The first filter keeps steps of type `PhotometricMeasurement`, cast with `as` to `PhotometricMultiWavelengthMeasurementStep`. The second keeps `PhotometricSpectrumMeasurement` steps, cast to `PhotometricSpectrumMeasurementStep`. Each `ForEach` then adds entries to the tuple lists. The results sit in `mws` and `ss`, and a reader has to look back at the query to work out which is which. I'm renaming them to `multiWavelengthSteps` and `spectrumSteps` so each name states its contents.

This is a pure rename inside one method scope. The queries, the `as` casts, the `ForEach` bodies and the comments about continuous mode and `Value` all stay as they are. The only other places to update are the two `ForEach` call sites. The same cleanup is happening in sibling files, so I'm keeping to names only here. There is no new behaviour to test. Existing tests that check the collected wavelength and spectrum tuples should pass unchanged, which confirms nothing moved.